When the user triggers Install Updates with nothing selected, the background work finishes and the completion handler still proceeds as if an install happened, so it can record a version. It should do nothing when no updates were chosen or the work failed.

In the DoWork path for the install button, when the selection list is empty, the code only logs "List Count = 0" and hides the circular progress bar. It does not signal this to the completion handler. So worker_RunWorkerCompleted_InstallUpdates_Click runs its normal path, and that path updates UI state and probably records an installed version. The same happens when DoWork throws, because the handler never checks e.Error.

I'll set e.Cancel = true in the empty-list branch. With a BackgroundWorker, that makes e.Cancelled true in RunWorkerCompleted. At the top of the completion handler I'll return early when e.Cancelled or e.Error is non-null. I prefer this to a separate instance flag because the worker already carries this state. The progress bar is already hidden in the empty branch, so returning early leaves no spinner stuck. In the error case, though, I still need to check whether the spinner gets hidden. A test should run with an empty selection and confirm no version is recorded, then make DoWork throw and confirm the same.